The CSV export workers have confusing local names. In both export paths the header array is stored in a local called `_cvsColumnNames`. The underscore prefix makes it look like a field, and "cvs" is a typo for "csv". In `bw_ProgressChanged` a delegate is assigned to a local `action` that is never read afterwards. The cleanup should make the code easier to read and change nothing about the CSV output or the progress updates.

In `bw_ProgressChanged`, `action` is declared as null and then assigned inline inside the argument to `_waitForm.progress.Invoke`. Nothing reads it afterwards, so it is noise. I can pass the cast `MethodInvoker` delegate straight to `Invoke`. The cast has to stay, because `Invoke` takes a `Delegate` and an anonymous method needs a concrete delegate type. The surrounding try/catch, which ignores errors while updating the progress window, stays as it is.

In both worker methods, the one that streams rows through `_sdObjects.GetNextDataRow` and the one that writes a `List<String[]>` passed in `e.Argument`, the header array lives in `_cvsColumnNames`. The leading underscore suggests it is a class field, which it isn't, and "cvs" is a misspelling. I'll rename it to `columnNames` in both methods so the two stay consistent. The name is local to each method, so nothing outside needs to change. A plain rename is better than inlining `_sdObjects.ColHeaderNames` into the `WriteLine` call, because the named local reads more clearly. The header line is still the joined `prvCsvField` output, written before any data rows. The same kind of naming cleanup is probably being done in the neighbouring export and text-handling code.

There is no behaviour to test. A quick check that the header row and the data rows in a CSV export come out byte-identical, and that the progress bar still advances, is enough.